Two combat tests, the sweep-turn test and the Mad Pine Tree test, each begin with the same copied setup. They log in as a guest, seed dungeon progress so the jungle is cleared and the tower has a chosen number of floors cleared, then tap through the main menu's Adventure button and the tower's mode button to reach the tower detail screen. The two copies differ only in how many tower floors are cleared. I want that path into the tower written once so the tests stay in step when the navigation changes, and so new tower tests can reuse it.

Today `SweepUsesItsTurnsAndTheFloorDetailCountsThemDown` and `MadPineTreeSwipesAndSowsPineNuts` each call `LoginAsGuest`. Each then locks `Server` and writes two `DungeonProgress` entries. The first is `(Me.id, 1)` set to `(10, 10)`, which clears the jungle and opens the adventures. The second is the tower entry under `GameServer.PlayRoutes.TowerDungeon`, set to `(1, 1)` in one test and `(3, 3)` in the other. Both tests then tap `btnAdventure` on `ToMainMenu()` and tap the first of the `buttonModes` on the shown `AdventureWindow`. The sweep test goes on to read `floorDetail` from the shown `AdventureDetailLayout1`. The pine tree test taps that layout's `ButtonChallenge`. Apart from the floor count, the steps are identical.

I'll move this into one private static helper that takes the number of cleared tower floors and returns the shown `AdventureDetailLayout1`. Returning the layout fits both callers. One reads a field from it and the other taps its challenge button, so neither needs to look it up again. I considered a helper that does only the login and the progress seeding, leaving the taps in each test. That would still leave the navigation duplicated, and the navigation is the part most likely to drift.

The helper writes the count into both slots of the tower tuple, as both tests do now. I don't know exactly what the two tuple fields mean, so I'll keep them equal rather than guess. The jungle entry stays fixed at `(10, 10)`, because the tower button is only reachable once the adventures are open. I'll add a short comment saying the helper stands for a player who has cleared the jungle and the tower's first floors, and that the detail screen it lands on shows the last cleared floor. The pine tree test depends on that last point when it asserts `CurrentDungeonFloor` is 3 after the challenge.

No product code changes, and every assertion stays as it is. The check that matters is that both tests still pass unchanged. The sweep test must still see the remaining sweep count reach 3 on the floor detail. The pine tree test must still start on floor 3 and be offered a starter buff. If either fails, the helper has changed the setup instead of only moving it.